The GSX door request and door closure code in this file must build against the current operation-recovery helper. Its calls still use argument names the helper's constructor probably no longer has. Both paths should behave exactly as today, with the same log labels.

Both GSX door paths build a `Program.SimOperationRecovery` with named arguments. The door request task passes the outer `token`, `requiresContinuity: null` and `operation: "GSX door request"`. The closure path passes `linked.Token`, the same null, and `operation: "GSX door closure"`. The constructor's parameters are probably now `ownsOperation` and `label`. C# binds named arguments by name, so these call sites stop compiling even though the values are fine. Other call sites across the project probably need the same treatment, for example `failOnMissingDoors`, `failOnUnknown` and `logFinalState` at their own helpers.

I keep the names rather than switch to positional arguments. A bare `null` in the middle slot would hide what it stands for. The values stay exactly as they are: the same token, null, and label strings. I do need to check what null means for `ownsOperation`, so that the rename does not quietly change whether these tasks take over an operation. A clean build is the main check. A test could also confirm that the request and closure still log under the same labels and cancel with their tokens.